The generated DDL parser's prediction code is full of bare integer token types: `355` where a left bracket is meant, and long switch arms like `case 67: case 97: … case 763:` for table-option keywords. Nobody can tell which token a branch accepts without cross-referencing the token table. Worse, the numbers silently go stale if the token vocabulary is renumbered, for example when a keyword or charset is added to the lexer. I want these decision points to refer to tokens by their symbolic names, so the parser reads correctly and stays correct when token numbering changes.

In this file, several decisions compare the lookahead against raw integers. The column-definition check compares `LA13_0` against `ID`, `355`, and `TEXT_STRING`. The four table-option loops switch on `LA7_0`, `LA12_0`, `LA19_0` and `LA24_0`, and each one lists the same seventeen numeric cases (67, 97, 179, 198, 307, 339, 381, 418, 451, 467, 472, 509, 515, 517, 671, 693, 763) before setting its alt to 1. Other parts of the same decisions already use named constants, like `ID` and `TEXT_STRING`. That mixed style is what makes the literals stand out and makes them fragile.

The cause is simple. Wherever a literal appears, the code is pinned to one particular numbering of the token vocabulary. If the lexer grammar gains or loses a token, every literal above the insertion point shifts. The switch then routes the wrong tokens, and it does so with no compile error. For the option loops this would mean a valid option such as `PCTFREE` or `TABLESPACE` falls out of the loop, or an unrelated token gets pulled in.

I'll replace each literal with the constant the parser already declares for that token type. So `355` becomes `LBRACK`, and the seventeen cases become `CACHE_SYM`, `COMMENT_SYM`, `DISABLE_SYM`, `ENABLE_SYM`, `INITRANS`, `KEY_BLOCK_SIZE`, `LOGGING`, `MAXTRANS`, `MONITORING`, `NOCACHE`, `NOPARALLEL`, `PARALLEL`, `PCTFREE`, `PCTUSED`, `STORAGE_SYM`, `TABLESPACE` and `USING_SYM`. I'm keeping the sorted order so the lists stay comparable. These are C# `const int` fields, so they are legal `case` labels and compile to the same values. One alternative would be to add comments next to each number, but that leaves the staleness problem untouched. Another would be to rewrite the decisions in a different form, but that changes generated logic I don't want to touch. Renaming keeps behavior identical while the numbering is unchanged.

The mapping has to be exact. Each name must resolve to the same integer the literal had today; otherwise I'd be changing which inputs are accepted. I'll check every name against the token-type declarations rather than trusting alphabetical position. Some slots are easy to get wrong, such as `KEY_BLOCK_SIZE` versus `KEY_SYM`, or the `NO*` family. Duplicate `case` values would fail to compile, which is a useful guard against a doubled name. A wrong but distinct name would not be caught that way.

The same literals appear in other partial-class files of this parser and in the `UniversalDDLParser` code. Examples are the `alt37` and `alt270` switches, and the charset check on `LA37_4`, which uses values like `45`, `48` and `634`. These need the same treatment so that no stale number remains anywhere in the prediction code. I'll sweep for remaining numeric `case` labels and `== <number>` comparisons on lookahead variables across those files.

For tests, I want a parse of a CREATE TABLE that exercises each of the seventeen options after a column list. I also want a column whose name is written in brackets, which hits the `LBRACK` branch, plus a quoted-string column name. Each should produce the same tree as before. A test that compares every constant used in these decisions with the lexer's token table would catch a future drift directly.